Each test class in the test project keeps its own copy of the reflection helpers it uses to read a form's private fields, set them, and invoke its private methods. These copies are duplicated and drift apart. I want the reflection access to live in one place, so the tests read consistently and are easier to maintain.

In ProjeTests, Çağır and Kontrol each build a GetMethod or GetField call with NonPublic | Instance flags against the form's runtime type. BaşlaTests, BilançoTests, YevmiyeTests, MizanTests and SonraTests repeat the same pattern under other names (Alan, Üye, Al, Tıkla, Kontrol). Some of them also write DnmKonum directly with SetValue. TestOrtam already reads msgbox_text the same way. The obvious move is to put shared read, write and invoke helpers into the static TestOrtam class, which every test already uses, and have the local helpers delegate to it. The alternative is to inline the calls everywhere, but that would churn every call site.

I am keeping ProjeTests' thin Çağır and Kontrol wrappers so the test bodies stay untouched, and dropping the now-unused System.Reflection import. The shared versions look fields and methods up on O.GetType() rather than on a fixed typeof, which matches what ProjeTests already did. The existing tests passing unchanged is the check that behavior is preserved.